When a compound in a GCMS quantitation result has alternate hits, the wrong hit is flagged as the primary hit, and every peak is filled with the primary hit's values instead of its own. Each peak should show its own hit's data, and only the real primary hit should be marked primary.

Right now the primary-hit flag is computed by comparing indexOfPrimaryHitInAlternateHitList with alternateHitArrayPosition - i16CompoundIndex + 1. That offset is backwards. As i16CompoundIndex walks forward through the alternate hits, the value shrinks instead of growing, so the flag lands on the wrong entry. The relative position of the current hit is i16CompoundIndex - alternateHitArrayPosition + 1, and that is the value that should match the stored primary index. Separately, TransferPeakInformation is handed thisHit but ignores it. It reads mainResultRecord.primaryHit, so every peak row gets the primary hit's numbers whatever hit it stands for. It should use thisHit.

Callers that pass the primary hit explicitly still get the same result. I should check the other callers of TransferPeakInformation to confirm nothing depends on the old behaviour. A test should feed a result with several alternate hits where the primary sits in a middle position. It should check that exactly that one is flagged primary, and that each peak row's values match its own hit.